Test cases across the QiDataModelTPR and WelvoTra namespaces record their outcomes through `UpdateTestResult` with the mixed-case `TestResult.Pass` and `TestResult.Fail`. The result enum is moving to upper-case member names, `PASS` and `FAIL`. Once it does, these call sites no longer build. Every negotiation-phase, ping, FOD and power-transfer check that reports a verdict needs to use the new spelling. Each test must still reach the same verdict under the same conditions, so reports stay correct and the solution compiles again.

In this negotiation-phase test, each step reports its verdict by calling `UpdateTestResult` on a sub-test object with `TestResult.Pass` or `TestResult.Fail`. The sub-tests are `tstTesterIDPkt1`, `tstTesterCapSel`, `tstTesterSREn`, `tstEPTre` and `tstTesterIDPkt2`. Examples: the step passes when the identification/configuration phase is found, when the SRQ/freqsel packet asks for 360 kHz (`reqFrequency.ParamValue == 1`), and when the PTx answers with `MsgType.ReqAck`. It fails when the EPT/rep packet is missing or the preferred frequency is not 360 kHz. None of these conditions are in question. Only the names of the enum members the code refers to are.

The need comes from the result enum, which I am renaming to upper-case members `PASS` and `FAIL`. Probably this is for consistency with other upper-case enum values in the project. Every reference to the old mixed-case names then stops compiling. So this file, and every other file that records a verdict, has to switch to the new names. The other test files I'm touching are the MPP ACK ping check, the 30-second power-transfer check, the KEST coefficient selector check, the DSR/nd response check, the FOD pre-power-transfer ping, the second control-error check, the Prect limit check, the window size/offset check, the configuration packet check and the CE packet check. They all follow the same pattern, and I change each one the same way.

One option is to keep `Pass` and `Fail` as extra enum members with the same underlying values, possibly marked obsolete, so old call sites keep building. I'd rather not. That leaves two spellings of the same verdict in the codebase. Enum-to-string conversions would then give whichever name the runtime picks for a duplicated value, which is unpredictable in reports. A clean rename across all callers is mechanical and leaves one spelling.

The edge case I need to look at is anything that turns a `TestResult` into text or parses it back. Calling `ToString` on the enum will now produce "PASS" instead of "Pass". Any report generation, serialization, saved result files, or string comparisons against "Pass" elsewhere could change or break. I still need to search for those uses before I trust that the rename is purely cosmetic. If stored results are read back with `Enum.Parse`, older files written with the mixed-case names might need case-insensitive parsing. I also need to check that the numeric values of the members stay the same, so that anything persisted as integers keeps its meaning.

Beyond the files listed above, more call sites exist across both namespaces. Letting the compiler find every remaining reference is the most reliable sweep. I'll also grep for the string literals "Pass" and "Fail", in case any code compares against them instead of using the enum. Nothing else in this file changes. The `UpdateTestDesc` messages, the `UpdateTestResultswithMapping` calls and the `AddTest` calls stay as they are. One quirk is unchanged too: `tstTesterIDPkt2` is still forced to pass right after `Verify_MPP_IdentificationPacket` runs.

For testing, the solution building cleanly is the first check. Beyond that, a test should run this negotiation check on captured data that takes the 360 kHz path, and on data where the frequency selection is wrong. It should confirm that `tstTesterCapSel` records a pass in the first case and a fail in the second, as before. It's also worth pinning down how a result shows up in the generated report, so that any change in casing is deliberate and visible rather than accidental.